In GetRequiredPredicate for Auftrag, the local variable holding whether the person satisfies ControllingFunctions.ZentralePlanung is called isPelriroPermissioned. The name does not say what it checks and makes the access predicate harder to read and review. It should be named after the function it tests. The behaviour must not change.

Today GetRequiredPredicate evaluates person.SatisfiesFunction(ControllingFunctions.ZentralePlanung) once, before building the expression. It stores the result in isPelriroPermissioned. The lambda then uses it in exactly one place. An Auftrag whose Auftragsart.Kostenart.ZentralePlanung is set passes only when that flag is true. The comment right above already says "Central planning Kostenarten need the ZentralePlanung function". The name "Pelriro" is unclear and ties to nothing in the surrounding code, so a reader has to look up the assignment to know what the condition means. I am renaming it to isZentralePlanungPermissioned so that it matches both the function constant and the Kostenart property it pairs with.

This is a pure rename of a local, so the captured value and the expression tree stay the same. Both the declaration and its one use in the lambda must change together. Nothing outside the method refers to it. It belongs with the other local renames in this batch. No new test is needed beyond the existing Auftrag permission tests still passing.